In the equation editor, picking a relay from the I/O list and adding it stores the wrong item. The equation should reference the chosen relay module itself, not a number taken from the text box. Without that, equations that drive relays point at the wrong output.

When an item is added, the equation item value is the block number times 256 plus a low byte. For BLOCK_L_TERM and BLOCK_T_TERM the low byte is blockOffset, which comes from the selection. Every other block takes the low byte from txtNum.Text. A relay chosen through the "I/O" button therefore falls into that last branch and picks up whatever is in the text box. My fix extends the BLOCK_T_TERM condition so that a button tagged "I/O" also uses blockOffset. I am keying on the button tag rather than listing relay block numbers, because every I/O pick is described entirely by its combo selection, and the existing branches leave the txtNum path alone for other blocks.

The test opens ucEquation and selects equation 3. It loops, picks the last entry in cmbCommonLine, and fires OnSelectionChangeCommitted through reflection, since setting SelectedIndex does not raise the commit event. It then adds the item. The assertion checks that EquationItem[0].ivalue equals BLOCK_RELE_MODULE_1 * 256. That expected value means the low byte is probably 0 for that entry, which is worth confirming.